The client's store lookups return org-unit location records that are empty placeholders, so callers can count stores but cannot read their numbers, names or coordinates. Searching stores by name is also impossible today. Store results should carry real data, and searching them by criteria such as name should work.

Today the test only checks that GetStores(2, 1) returns two items. It can check nothing more, because OrgUnitLocation, OrgUnitLocationSearchCriteria and OrgUnit are empty partial classes in the generated data-model file. I probably need full generated types for OrgUnitLocation and OrgUnitLocationSearchCriteria, with OrgUnitNumber, OrgUnitName, ChannelId, Latitude, Longitude and Address on the location and OrgUnitNumber, OrgUnitName, Country and City on the criteria. Each type goes in its own file, in the same T4 style and with the same OriginalName attributes, so the empty stubs have to go to avoid duplicate definitions. I also need a GetStoresBySearchCriteria(criteria, skip, top) call on the client, and the fake service still needs a look so it can answer it.

The test should fix exact results, not counts. GetStores(2, 1) should yield S0002 and S0003 in that order, and a search on OrgUnitName "Oslo" with skip 0 and top 10 should return S0001 and S0003. That also confirms the name filter excludes S0002.